In the page code that sets up the term tree and term details web parts, the two local variables are named `__UserControl` and `_UserControl`. The names differ only by one leading underscore and say nothing about which part each one holds. That makes the setup hard to read and easy to get wrong when someone edits one part's properties and means the other. Please give the two locals clear names that reflect the tree view and the details view. Nothing about what the page configures or how it behaves should change.

Right now the method pulls the web part at index 0 out of `_WebPartManager.WebParts` and casts it to `TermTreeView`, storing it in `__UserControl`. It then sets TermStore, Group and TermSet. For each of these, an empty or null id falls back to `Guid.Empty`, and any other value is parsed through `new Guid` and re-formatted. Term is passed through as given, or becomes an empty string. After that it sets SearchMode to true, Title to a single space, and DialogCSS. Next it casts index 1 to `TermDetailsView` into `_UserControl` and sets its Title to two spaces. The double versus single underscore is the only thing telling the two locals apart. That is exactly how someone ends up setting a tree property on the details part.

I'll rename them to `termTreeView` and `termDetailsView`, matching the types they hold and ordinary camelCase local naming. I could add comments to explain the underscores, but that keeps a confusing pair of names alive. I'm also not restructuring the index-based lookup here, even though the existing comment warns that the casts throw if the zone order changes. Looking parts up by ID or type would change behaviour, and this task is meant to be a pure readability change. The later `_WebPart1` local, cast from index 0 as well, follows its own naming and stays as it is.

The renames only touch references inside this block. Every assignment must keep its exact right-hand side, including the whitespace-only titles and the DialogCSS string. The GUID fallback ternaries must stay character-for-character. I'll check that no other reference to `__UserControl` or `_UserControl` remains further down the method. If one did, the build would fail, which at least makes a missed reference obvious. I should also make sure neither new name collides with an existing field or local in the class.

There is no behaviour to pin down beyond what already exists. A compile plus loading the dialog page should show the tree in search mode and the details part unchanged. Where page tests exist, they should still confirm that an empty term store id yields the `Guid.Empty` string and that a non-GUID value still throws.